Customers with no local XDock can be sent through a local XDock, but the flow falls apart. Each one should join a single shared "Nieznany" XDock stop, and turning the option off should take it back out. Today neither is reliable. Also, an XDock that is no longer in master data ends up empty after a refresh. It should keep the value that was saved. Sessions with such customers need to save and load correctly.

When a stop joins a local XDock, the add path looks for an existing parent stop by comparing each stop's customer ID with this.Customer.LocalXDockID. RemoveFromLocalXDock uses the same comparison. For a customer with no local XDock, that ID is null, so no stop ever matches. The parent stop for these customers is probably built from the local xDockID, which holds the fallback "Nieznany". So each such customer likely gets a separate "Nieznany" parent, and removal never finds the stop it should leave. My fix is to search by xDockID when adding and by LocalXDockID ?? "Nieznany" when removing. Both sides then use the same key as the created parent. I rule out writing "Nieznany" into the customer's LocalXDockID. That value would be saved with the session, and a loaded session should still show null there.

The refresh of _SelectedXDock looks up XdockRecordsMasterData by ShipToID with SingleOrDefault. If the XDock is not in master data, the lookup returns null and wipes the selection. Falling back to _SelectedXDock keeps what was saved.

A test should check several things. Two XDock-less customers should collapse into one "Nieznany" stop holding both. SelectedXDock should survive with a null ShipToID. The saved session should load back with LocalXDockID still null. Unticking one customer should restore its own stop after "Nieznany".